The Produktyzacja, Sprawdzanie and Wznawianie menu items under the listing ("Wystaw") menu do nothing when clicked. Users expect them to lead somewhere useful. Since these actions apply to offers picked in the listing window, clicking them should open that window.

Right now TSMIWystawProduktyzacja_Click, TSMIWystawSprawdz_Click and TSMIWystawWznow_Click have empty bodies. The summary above them says the items are wired but nothing says which mode of the listing window they correspond to, so clicks are silently swallowed. On closer look, productization, checking and resuming are not separate modes of that window. They are actions in the window's own menu, run on the offers the user selects there. So the items only need to open the listing window in its default state.

I'll call OtwarcieWystawiania(0, false, false, false) from each handler and rewrite the summary to say this. I should still check what that first argument and the three flags mean in OtwarcieWystawiania. My guess is that zero with all flags off is the plain opening, but I haven't confirmed it. A test should check that each of the three items opens the listing window rather than doing nothing.